When the connection manager reports a severe failure, the splash screen should send the user to the CallJaldenex mode. Today that only happens if the connection is also marked connected, but a severely failed connection is apparently not raised as connected. So the user lands on the wizard, bad-recipe or no-connection path instead of being told to call for support.

Today the branch that picks CallJaldenex sits inside the `_connectionMgr.IsConnected` check, and the inner `If` only looks at `SevereFailure` there. The comment says a connection with a severe failure goes to CallJaldenex, which assumes a severe failure still counts as connected. It probably doesn't: a severe failure likely leaves `IsConnected` false, so control falls through to `NeedsWizard`, the recipe checks, or NoConnection. The severe-failure screen is then unreachable exactly when it matters.

The smallest fix is to widen the outer condition to `IsConnected OrElse SevereFailure`. The existing inner `If` then already maps severe failure to CallJaldenex and a plain connection to Connected, and the other branches keep their order below it. I'd rather not move severe failure into its own earlier `ElseIf`. Widening the condition keeps the priority order the comment describes, and I'll reword the comment to say the failed connection is not raised as connected. Severe failure now wins over wizard and recipe conditions even when disconnected, which I think is intended. The early NoConnection return above runs first either way. Whether `SevereFailure` can be set without `IsConnected` still needs a check in the connection manager. Tests should cover three cases: severe failure with `IsConnected` false gives CallJaldenex, connected without failure gives Connected, and neither with `NeedsWizard` set gives WizardNeeded.